A contract paper is supposed to make the player phone a provider for prices before signing. Right now pricing counts as known on every update, so the call-for-cost button never shows and cost appears once both days are chosen. Signing should require calling for prices first.

In ContractPaper, UpdateContract calls providerState.MarkPricingLearned() on every update, before it sets callForCostButton active based on !providerState.IsPricingLearned. Because of that call the button is always hidden and pricing is always learned, which skips the phone step entirely. The fix is to stop marking pricing learned there, so it is only learned through the call-for-cost flow. I don't want a flag or another workaround, because the existing IsPricingLearned check already expresses the intended gate. What the paper does on sign when pricing is unknown still needs a look. The new test expects the response field to show the CONTRACT_NOPRICE text.

Once this changes, every existing test that picks days and signs straight away will stop signing. Each of those scripted plays needs "click callForCostButton", "wait 20" before "click signButton". That includes the Direct Transport scenario here, which asserts a single Active contract with provider "DIR". A new test should pin down the gate itself: after picking days and clicking sign without calling, the cost button is visible and the response field reads the no-price message.